When no error handler is attached, an IOException in this procurement service is silently swallowed and the success callback still fires. Callers then treat the operation as successful. A null details list on a PR item also crashes the detail loop. Failures should reach the caller, and an item with no details should be processed as empty.

In the catch block today, the code returns early only when an error handler is attached. It invokes that handler with the exception and then returns. With no handler, execution falls out of the catch and reaches the OnSuccess block, so an IOException is lost and success is reported. I add a rethrow after the handler branch. That way the handled case keeps its early return, and the unhandled case propagates the original exception with its stack intact. I am not wrapping the exception or routing it through OnSuccess. Callers that relied on the swallow will probably now see exceptions, so those call sites still need a look. I also update the comment to say the exception now passes to the caller.

Separately, PRItemVO.details can be null, and foreach over null throws. I treat a null list as empty so the loop just yields no data. A null sku on a detail line still throws inside the loop, and that behaviour is unchanged. Tests should pin down three things: the rethrow when no handler is attached, that OnSuccess does not fire when the exception is rethrown, and that a null details list produces an empty result.